Several methods in the virtual keyboard form are hard to read. Parameters are called `a`, locals are called `text`, `text2` or `a2`, and some locals only copy a field or argument before it is compared or disposed. Anyone changing key sending, function-key labels, layout labels or input-language detection has to work out what each name holds first. Please give these parameters and locals names that say what they hold, and drop the copies that add nothing. How the keyboard behaves must not change: the same keystrokes are sent and the same labels appear.

The key click handler reads the button's Tag into `text` in the modifier branch and into `text2` in the plain branch. In the modifier branch the value is wrapped and lowercased unless it matches one fixed string, then shown in the title bar and sent with the Ctrl, Shift and Alt prefixes. `UpdateFunctionKeyLabels`, `UpdateFunctionKeyLabel`, `ApplyMappedLayoutLabels` and `ApplyLayoutLabels` all take a `Control a`, and all but `UpdateFunctionKeyLabel` walk its children. The two layout methods enumerate `a.Controls` as `object` and cast each item into `a2`. `GetFunctionKeyLabel` copies its argument into `text` and then compares only `text`. The language check copies `this.currentInputLanguage` into a local just after assigning it. `Dispose` copies `this.components` into `icontainer`. The nested layout class has `SetNormalLabel(string a)` and `SetShiftedLabel(string a)`.

None of this is a bug. The problem is that the names hide what the values are. I will use `tag` wherever a string comes straight from a control's Tag. In the modifier branch I will use `key`, because that variable, unless it matches one fixed string, is rewritten into the braced key name that goes to the title bar and to SendKeys. Recursive methods will take `control` and loop over `child`. The old `UpdateFunctionKeyLabels` loop variable was already called `control`, so keeping that name would clash with the renamed parameter, and `child` avoids the clash. The setters will take `value` to match the usual property convention.

I could keep the copying locals and only rename them, but a local that mirrors a field or argument makes a reader look for a reason it exists. Each copy here is safe to drop. In the language check, `currentInputLanguage` is assigned just before the comparisons, and the branches I can see only set `currentLayoutIndex` and `languageButton.Text`, never the field itself. The comparisons therefore see the same value either way. In `Dispose`, nothing between the null check and the call changes `components`, so reading the field twice is equivalent on the UI thread. In `GetFunctionKeyLabel`, the argument is never reassigned, so comparing `tag` directly gives the same results.

The typed foreach needs some care. `foreach (Control child in control.Controls)` casts each element just as the old explicit `(Control)obj` cast did. A ControlCollection holds only Control instances, so the cast behaves exactly as before. The rename must also leave alone the things the existing comments describe. These include the exact `GetType() == typeof(Button)` check that skips subclasses and check boxes, the function-key prefix test with its length check, the `IndexOf` lookup that can return -1 and throw, and the order of the modifier prefixes.

Some code continues past the parts I am editing, and it still needs a look. I have to confirm that the fallthrough at the end of `GetFunctionKeyLabel` does not refer to `a` or `text`. I also have to confirm that any further `else if` arms in the language check do not use the removed local. If they do, they must switch to `tag` or `this.currentInputLanguage`, or the build fails. The parameter names are private, or belong to setters called positionally, so callers should not need changes. A quick search for named arguments would settle that.

Because the change is meant to keep behaviour identical, tests should pin down that behaviour. Clicking a tagged key with Ctrl, Shift or Alt held should send the same SendKeys string and set the same title text as before. A plain multi-character tag should still be sent wrapped, while one with the function-key prefix should not. Function-key buttons should show the friendly label when `showKeyCodes` is off and the raw tag when it is on. Switching layouts and input languages should produce the same button captions and `languageButton.Text` as before. Disposing the form should still stop the timers.